The routine that fills the user list on this form (listBox1 and comboBox3) from the warehouse shipment, open sales line, production order and purchase header feeds is hard to follow. Its local variables are named for things they do not hold. A variable named after a shipment or order header actually holds an Assigned_User_ID value. The JSON text is held in a variable called "xml", and the loop counters are called "logging". I want these names to say what the values really are, so the parsing can be reviewed and fixed later. Behaviour must not change.

Each section of this code reads a response's Content as raw text. It splits that text on the "Assigned_User_ID":" marker, or on "Location_Code":" for the sales lines. It takes piece N and cuts it at the next quote, or at the next quote-comma for location codes. The result is added to listBox1 and comboBox3 unless it is already there. For user IDs it is also skipped when it is "DONE" or empty. The loops run until indexing past the last piece throws and the catch breaks out.

The trouble is the naming. Whse_Shipment_Header, Production_Order_Header and Purchase_Receipts_Header each hold a single Assigned_User_ID string, not a header. The sales-line content sits in a variable called xml, even though the request gets the same JSON-style payload the splitting expects. The counters logging and logging1 are indexes into the split array, not logging flags. The arrays log2, log3, log8 and log88, and the location value ws1, give no hint of their role. Anyone trying to reason about the known weak spots, such as the quadratic re-split or the quote handling, has to decode the names first.

My approach is a rename only. The three header-named strings become assignedUser. logging becomes index. The split arrays become pieces, and the second-level splits become parts. xml becomes lineContent, logging1 becomes lineIndex, and ws1 becomes locationCode. I am keeping the structure as it is and not pulling the three near-identical user-ID loops into a shared helper, though the repetition invites it. Doing both at once would mix a semantic change into what should be a mechanical one, and would make any regression harder to pin down. Each method keeps its own copy for now.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. In the first method, pieces and parts are declared inside two sibling try blocks in different while loops, so they do not clash. index lives at method level, which is why the second loop gets lineIndex instead of reusing the name. temp stays shared, as it is today. I still need to check the part of that method I'm not touching, between the date setup and the first request. There must be no existing local named index, pieces, parts, assignedUser, lineContent or locationCode. xml and Whse_Shipment_Header must have no other readers there that would break once the declarations are renamed. The replacements for the existing comments should still read correctly with the new names.

No other file needs to change, since every renamed identifier is a local. The string literals, split markers, request URLs, filters and the "DONE" check all stay exactly as they are, so the output for any given response text should be identical. The location-code branch keeps its current behaviour. It has no "DONE" or empty check, and it dedupes against the same listBox1 that holds the user IDs.

A test should pin down that the lists come out the same. Canned response bodies fed through each section should give the same listBox1 and comboBox3 contents, in the same order, as before. Cases worth covering are an empty or failed body, which adds nothing, and repeated user IDs, which are added once. "DONE" and empty user IDs should be skipped. A location code equal to an existing user ID should not be added twice. Checking that the two lists stay in step in every case guards against a slip where one Add call gets renamed and its partner does not.